SystemHelper's methods are named jb, jc, jd and ja. These names say nothing, so every caller in the options form and the tests reads like a riddle. The helpers should have names that state what they do: check an installed font, add or remove the program from Windows startup, and delete a folder.

Each helper but ja has a summary comment that already says what it does. jb checks the installed font families for a lower-cased name. jc writes the program under the Run key in CurrentUser. jd opens that key writable and removes the entry. ja deletes a directory recursively. The behaviour is fine; only the names are opaque. I'll rename them IsFontInstalled, AddToWindowsStartup, RemoveFromWindowsStartup and DeleteFolder. I'm renaming rather than adding wrappers, because wrappers would leave the cryptic names in use. The bodies stay as they are.

Every caller has to follow. OptionsForm uses jb twice for the Othmani box, and its comment names jb, so the comment needs the new name too. OptionsForm also calls jc and jd when saving. SystemHelperTests calls all four. The same kind of rename belongs in MainForm's ai, dj, eq, ej and fg and in Localizer.jo. Other callers probably exist and still need a search. The existing tests should keep pinning font lookup, the startup entry being written and then removed, removal running a second time with nothing written, and folder deletion.